Editing a screenshot does not work properly in either photo store. The edited file reaches the phone, but the in-memory screenshot list keeps the old entry, so the app shows a stale picture until the next full reload. Making a thumbnail also costs too much. Each time a thumbnail is made for a screenshot upload or sent to the phone, a full-size JPEG is written to a temporary file that is never deleted, so temp files pile up. Edited screenshots should replace their old entries in the screenshot list, and thumbnails should be made without leaving extra files behind.

Today both photo stores, the file-based one here and the database-backed one, keep two lists: m_PicturesList and m_ScreenShutList. A file goes into one or the other according to IsScreenshot, which checks for a .PNG extension. The problem is that each store spells out that choice by hand, and not the same way each time. Loading and Add pick the list inline, and this Add tests pic.PiciPath while the database store tests pic.filename. DeletePictures removes from both lists blindly. EditPictures(localPath, pic) only ever searches m_PicturesList. Since a screenshot is never in that list, IndexOf returns -1 and the edited entry is dropped, while the old one stays in m_ScreenShutList. That is the stale-screenshot bug, and it is present in both stores.

The thumbnail cost comes from ReDrawImage. It always writes the full JPEG first and only then, if withThumb is set, scales and saves the thumbnail. Any caller that only wants a thumbnail has to give it a throwaway JPEG path. The screenshot branch of Upload and GenerateBTHToPhone both pass Path.GetTempFileName(). That creates a file, and a full-size image is then saved into it and left there.

I could patch the one IndexOf in each store and swap the temp path for something cleaner. But the two stores already duplicate EditPictures(Image, pic), GenerateBTHToPhone and Clear word for word, and the list choice is repeated in about six places. I'd rather give the list choice a single home in the base helpers: ListOf(file), keyed on the file name. Add, Delete and Edit in both stores then go through it. Replace(pic, edited) finds the entry in the right list and overwrites it in place, so the order is kept. SaveEdit, ThumbToPhone and ClearLists take over the duplicated bodies, so each override becomes one line. For thumbnails, I'm splitting the scaling out of ReDrawImage into a private static SaveThumb. ReDrawImage keeps its signature and calls SaveThumb when withThumb is set. Upload and ThumbToPhone call SaveThumb directly, so no temp file is needed.

On edge cases: ListOf keys on the file name, so deleting now removes from exactly one list instead of trying both. That is correct as long as an entry's filename always has the extension that put it in its list, and probably it does, because both Take and Row build entries from the phone path. An edited picture is uploaded back to pic.PiciPath, so it keeps the same name and stays in the same list. If Replace does not find pic, it does nothing, which matches the old behaviour for pictures. The thumbnail scaling is moved as it is, including the Math.Max(1, …) floor, so very narrow images still get at least one pixel per side. For non-screenshots, Upload now calls ReDrawImage without a thumbnail and then SaveThumb separately. That gives the same two files as before, in the same places.

Beyond these helpers, the database store needs the same call sites switched over: its loading, Add, Delete and Edit, plus its three overrides. The ListOf, Replace, SaveEdit, ThumbToPhone and ClearLists helpers are protected so that it can reach them. I still need to check whether any other caller passes a throwaway path to ReDrawImage and could now call SaveThumb through the helpers instead.

A test should edit a screenshot in each store and check two things: m_ScreenShutList holds the edited entry in the same position, and m_PicturesList is unchanged. It should do the same for an ordinary picture. A second test should call GenerateBTHToPhone and a screenshot upload, then check that no new files appear in the temp folder and that the thumbnail has the same size as before. A third should delete one picture and one screenshot and check that each leaves only its own list.